Uploading a package from the management control crashes or misbehaves, because the upload runs off the UI thread and reads and clears textbox and label contents directly. The upload should read the chosen file path and reset the form fields without cross-thread errors.

BeginUpload appears to run on a background thread. The spinner flag is set first, which suggests this is async work. Right now it reads txtFileLocation.Text to open the FileStream. On the cancel path it also sets txtFileLocation, txtName and lblPackageSignStatus to empty directly. WinForms controls must be touched only on the thread that created them, so these accesses can throw an InvalidOperationException for cross-thread access, or behave unpredictably. The fix is to marshal those accesses through this.Invoke. For the read, a Func<string> returns the path synchronously. The three resets go together in one MethodInvoker so they happen as a single UI update.

I use Invoke rather than BeginInvoke. The path is needed before the stream opens, and the fields should be cleared before _cancel is set and Finish checks it. Other control accesses in this method or its callers probably need the same look. A test should run BeginUpload off the UI thread and check that no cross-thread exception is thrown. It should also check that the fields are empty after cancellation.